This class has no way to start a named animation or to ask which animation is currently playing. Callers need to switch animations by name and rewind to the first frame. They also need to avoid restarting an animation that is already running unless they ask for a restart.

The class already has a Tag string and an Index. Nothing ties them to animation playback, so callers have nothing to request an animation with. I plan to keep the current animation's name in Tag. A read-only AnimationName will expose it, so no new field is needed. PlayAnimation takes the name plus a restart flag. If Tag already equals the name and restart is false, it changes nothing and returns false. Otherwise it sets Tag, resets Index to 0 and returns true.

I use string.Equals so that a null Tag or a null name compares without throwing. The signature also takes three more booleans. Callers probably pass them, but this method does not read them, and the doc comment should say so. Call sites that use this signature still need a look.

A test should check four things. A fresh name returns true and sets Index to 0. Asking again for the same name returns false and leaves Index untouched. Setting restart on the same name returns true and resets Index. AnimationName reflects Tag.